When the info window of the hierarchy GUI is refreshed with new data, the update indexes the incoming data by the number of existing sheets. If fewer entries arrive than there are sheets, it goes out of range. If more arrive, the extra entries are silently dropped. Updating should accept data of any length: it should refresh the sheets that match and show every new entry.

The update method loops over dataSheets.Length and calls UpdateDataSheet(data[i]) on each sheet. The comment above that loop admits the assumption: data must have at least as many entries as there are sheets. A shorter array throws an index error. A longer one never gets sheets for its tail. I'll bound the loop by both lengths. Sheets with no matching entry then keep whatever they showed before. I'm not removing them here; that would need teardown logic that I haven't checked.

For surplus entries I'll record the old sheet count and then build new sheets with CreateDataItem under contentWrapper.rectTransform, named "dataSheet_" plus the index. Each new sheet gets a matching content entry from CreateDataContent, so dataContents stays aligned with dataSheets. I'm growing the arrays with the same runtime AddArrays helper used for appending elsewhere rather than switching to lists, so the field types stay the same. CreateDataSheets probably builds things the same way, but that still needs a look. Tests should cover three cases: equal lengths, shorter data with no exception and the trailing sheets unchanged, and longer data where both arrays grow to data.Length.